Closing the lobby speech balloon for an unanswered messenger note should claim that note's rank-up reward. Today, dismissing the balloon just destroys it and the reward is never claimed. The mission state the server sends back should come in before the dialogue counts as finished.

Today the coroutine in MessengerDialogueCtr waits for the tap, destroys the balloon and then destroys its own game object. Nothing tells the server that the note was read, so the rank-up reward tied to that messenger never gets claimed. Because the caller waits on this coroutine to end, anything it does next runs before any reward exists. I want the claim to sit between destroying the balloon and destroying the controller. I'll yield on MessengerDataManager.Ins.GiveMessengerRankUpReward with messengerInfo.messenger_id through StartCoroutine. That keeps the host object alive until the request and the mission refresh it triggers have finished.

Running it fire-and-forget would be wrong, because Destroy(gameObject) would kill the coroutine partway through. The reward coroutine itself probably lives on the manager or still needs writing, and I have to check how it handles request failure so this coroutine still ends. A test should pin down that the coroutine finishes only after the reward call returns, and that the call is made once, with the right messenger id.